Two spots in the PartyBox code declare a local with a placeholder value that is overwritten on the very next line. One is the truth-or-dare file loading, the other is the random-number helper. This makes simple code harder to read. The cleanup should keep behaviour exactly the same.

In the truth branch of the loader, `tod` is declared as an empty string and then immediately reassigned from `File.ReadAllText` on the path joined with "tod-truth.txt". The empty string is never read. `getRnd` has the same shape: `selected` starts at -1, is overwritten by `rnd.Next(min, max)`, and is returned. Neither placeholder can ever be observed, so they are noise. I'll initialise `tod` directly from the file read and have `getRnd` return `rnd.Next(min, max)` straight away. Behaviour is unchanged, including the exception path: if the file read throws, it threw before as well.

I'm deliberately leaving the `new Random()` per call in `getRnd` alone. Creating a new Random on every call can give repeated values when it is called in quick succession, but changing that would alter behaviour and is outside this tidy-up. No callers change. Existing behaviour is the only thing to preserve, so no new test is strictly needed. At most, a check that `getRnd` stays within [min, max).